In ApagarBotonesJuego and PrenderBotonesJuego, the local variable names are swapped: the one called "menor" holds imageMasDe and the one called "mayor" holds imageMenosDe. This misleads anyone reading the code. The toggling should read plainly and match the fields it affects, with no change in behaviour.

Right now ApagarBotonesJuego and PrenderBotonesJuego each switch btnResponder on or off. Each then copies imageMasDe.gameObject into a local called imagenMenorA and imageMenosDe.gameObject into a local called imagenMayorA, and toggles both. "Más de" pairs with "mayor", but here it sits under "menor", and the reverse holds for the other image. Both images always get the same state, so the swap causes no wrong behaviour. It is still a trap for whoever edits this next and trusts the names. I could rename the locals so they line up, but they add nothing beyond naming, so I'll drop them and call SetActive directly on imageMasDe.gameObject and imageMenosDe.gameObject.

The set of objects toggled and their order stay the same, so behaviour is unchanged. A test only needs to confirm that, after each method runs, btnResponder and both images are active or inactive together as before.